Three layout routines in the window manager copy `_bounds` into a local `Rectangle` just to assign it straight back to `this.Bounds`. The extra temporary adds noise without purpose. The layout code should read more directly, and behaviour must stay exactly the same.

At the end of three methods, after the "Bring up the desired layout" comment, the code declares a local `bounds` initialised from `_bounds` and then assigns it to `this.Bounds`. `Rectangle` is probably a value type, so the local is just a copy. Nothing happens between the copy and the assignment, so the local does nothing. Assigning `_bounds` directly to `this.Bounds` gives the same result, and the setter still runs and triggers whatever re-layout it does now. I'll make the same edit in all three places so they stay uniform and leave the surrounding logic alone.

One thing to look at is whether the `Bounds` setter writes back to `_bounds` while it runs. Even then, a value copy passed as the argument behaves the same as passing the field, so it shouldn't matter. No other code needs to change. The existing layout tests should still pass unchanged, showing that each of these methods leaves the control with the expected bounds afterwards.